Several files carry redundant casts and temporaries, such as a double cast on the cached thumbnail atlas list, a throwaway local in the streaming-assets path helper, and repeated ToString or object casts. These make the code noisy. The code should read cleanly with identical behaviour.

In SetThumbnail, the value from Cache.getInstance().get for UNIT_THUMBNAIL_ATLAS is cast to List<UIAtlas> and then run through "as List<UIAtlas>" as well. The second conversion does nothing, because the explicit cast has already either thrown or produced the list. I'll keep the explicit cast on its own. That way a wrong type still fails loudly instead of turning into null. In the path helper, a local is declared as null, assigned once and then returned, so I can return the concatenation of Application.streamingAssetsPath, "/" and partPath directly.

The same cleanup fits the other files. In the TutoMenuMain key building and the TutoOnClickSceneChange cache clearing, enum values are boxed through (object) before ToString. The enum's own ToString gives the same text, so the keys stay the same. Other spots also get cleanup: an extra ToString in PresentListView, a useless new List in ChangeDevicePublishView, a float cast in TeamConfirmScrollView and one-shot temporaries. A test only needs to confirm that cache keys and paths come out byte-for-byte as before.